Two hub generators work out the hub's ground height with the same copied block of code. It samples the terrain at the bounding box's centre and corners and takes the midpoint, clamped to the base height. Keeping two copies in step is error-prone. The hubs should share one definition of this height so they stay consistent.

At the moment this generator fits its bounding box around the lots and then computes Height inline. It samples getFullHeightAt at BoundingBox.center and at the four corners. It tracks the minimum and maximum, starting from 255 and -255. It takes the integer midpoint and never lets it drop below RWGTerrainGenerator.BaseHeight. The other hub generator has exactly the same block after it builds its box from position and size. I want one protected method on the shared base class that returns this value, and each generator will just assign Height from it. A free helper that takes the box as a parameter would also work. But both callers set the inherited BoundingBox before they need the height, so reading it directly is simpler.

Order matters here. The call has to come after BoundingBox is final, and streetHeight still derives from Height right after it. The behaviour should be identical, including the integer casts on the corner coordinates and the clamp. A test should confirm that both hubs produce the same Height as before on sloped terrain and on terrain below base height.